The File menu's "New Project" entry is wired to a field and click handler named for "open" (openToolStripMenuItem and openToolStripMenuItem_Click). The entry does not open anything: its handler starts a new project by switching the settings form to its selection tab. The mismatch makes the form code, the handler and the UI tests misleading, and it invites confusion if a real "Open" command is ever added. The menu item, its handler and every lookup by name should reflect that this is the New Project command. What the user sees and what the item does must not change.

In the designer code the first File drop-down item is created as openToolStripMenuItem. Its Name is set to "openToolStripMenuItem", its Text to "New Project", and its Click is bound to openToolStripMenuItem_Click. In the form code that handler sits under a "New" region, and its body sets settingsForm.tabControl1.SelectedIndex to 1. So the behaviour and the label both mean "new project", and only the identifiers say "open". That looks like a leftover from an earlier intent. I want to rename the item and its handler to newProjectToolStripMenuItem and newProjectToolStripMenuItem_Click.

Changing only the Text would get this backwards, because the text is already right. Adding a second item would also be wrong. The job is to rename in every place the name is used. In the designer file that means the construction call, the entry in the DropDownItems.AddRange array, the comment header, the Name string, the event hook and the private field declaration. The Name string matters on its own, apart from the field. The tests find items through DropDownItems["..."], which matches on Name, so a stale string would leave the field renamed but the lookup broken. Size, Text and the item's position before save and import stay exactly as they are.

Other code has to change with it. The handler method in the form code needs the new name, or the designer won't compile. Both test lookups that click the item also need updating: the one that asserts the shown tab is 1, and the one that clicks it before Save. The designer's resource file probably has no per-item entry for this menu item, but I should still check for one. For tests, the existing pair already pins this down well. Clicking through the new name must still land on tab 1, and the New-then-Save flow must keep working. If a lookup still used the old key, the indexer would probably return null and throw, so the tests catch it.